When a stock posting fails while a stock voucher is being saved, the error message appears, but the save keeps going and reports success. The voucher is then stored without its stock posting. A failed posting should stop the save so the voucher is not recorded as complete.

Right now the catch block in StockPostingAdd shows the exception with DravitroMessage.Show and then swallows it. The finally block still runs, and the caller gets no sign that anything went wrong. So SaveOrEdit on the voucher form moves on to the next godown row or product and finally reports success. The error handler in that form also shows errors and doesn't rethrow ("DS7:"), and its comment says the next row is meant to carry on. I want to keep the message so the user still sees the cause, and add a bare rethrow after it so the exception travels up with its original stack. The form's handler gets the same rethrow, and its comment is updated to match. The other methods in this class keep showing their errors as they do now.

One catch is that the user may see two messages, first the posting error and then the "DS7:" one. That seems acceptable. I still need to check whether something above SaveOrEdit catches the exception, and whether earlier rows that were already posted need to be rolled back. A test should make StockPostingAdd fail and check that the save stops without reporting success. While I'm in the form, I'm also clearing strOldProductCode after a product cell is handled and again when the product combo is set up, so a stale code doesn't carry over to the next edit.